The UI controllers use many differently named helpers for the same work. Delayed callbacks go through CommonUtil.DelayCallbackAction, Utility.doDelayMethod or Utility.InvokeDelayed. Translated text goes through TextTable._TS, Localization.Get, MLocalize.GetText or Global._. That makes the code hard to read and keep consistent. The league ranking screen should follow one shared convention for delayed calls and localized toast messages, as its sibling screens will, and behave exactly as it does now.

In LeagueRankingController, getList shows the loading state and then defers loadLeagueUserList by 1 second through CommonUtil.DelayCallbackAction. The two validation paths report failures through MainViewController.ToastAlert with strings passed through TextTable._TS: one when no attack target is selected, one when user.GOLD is below user.GOLD_COST. Other controllers do the same jobs with other names, such as Utility.doDelayMethod, MLocalize.GetText and Global._. So the codebase is being moved onto one set of helpers: GameExtensions.InvokeDelayed for deferred callbacks and Localizer.Translate for lookups. That means adding the GameCore and Util usings here.

I'm doing a mechanical rename rather than a wider refactor. The arguments stay the same: the same MonoBehaviour owner, the same lambda, the 1f delay and the same Korean keys. The behaviour should not change. I should confirm that GameExtensions.InvokeDelayed ties the coroutine to `this` the same way the old helper did, so that a disabled object still skips the callback. I also need Localizer.Translate to resolve the existing keys. A quick check should confirm that the ranking list still loads after the delay and that both toasts still show translated text.